Calling Reset on a RandomSpriteAnimation while it is already playing starts an extra animation loop each time. Several loops then drive the sprite at once and it advances faster than the configured fps. Reset should restart playback so that exactly one loop runs.

Right now Init starts PlayCo when IsPlayOnEnable is set, and Reset, after setting the sprite name and optionally snapping, starts PlayCo again without touching what is already running. Nothing keeps track of the coroutine, so every Reset piles another loop on top. An existing comment in Reset even admits that calling it during play runs several loops at once. I want to keep the Coroutine returned by StartCoroutine in a field, set it in both Init and Reset, and in Reset stop the previous one before starting the new one. Stopping that specific handle is narrower than StopAllCoroutines, which could also kill unrelated coroutines on this object or on a BaseScript subclass.

If Reset is called before any loop has started, the handle is null, and the null check covers that. A test should call Reset several times while playing and check that frames still advance at the configured fps, which shows only one loop is running. Stop only sets mActive to false and stays as it is.